A mob set up with some of its inspector fields left empty misbehaves in the running game. With no damage outline data assigned, it should take the default outline the way interactables do: an Outline with width 5. With no navigation agent assigned, it should stay where it was placed and wait for one, with no exceptions in the log. Also, while a mob's movement is switched off, it should not report the player as in range. Designers drop mobs into scenes before every field is filled in, so these cases need to work.

Today the loose-script tests only build a mob with every field filled in: _thisMobsData, _thisMobsAnimator, _damageOutlineData and _mobNavAgent are all assigned before Mob_MovementClass goes on. Nothing covers a mob with gaps. If Mob_EntityClass uses _damageOutlineData or _mobNavAgent directly, an empty field probably turns into an exception every frame. For the outline fallback I expect the same problem CanLoot has. Its default load uses a leading slash, "/OutlineData/Default_Interactable_Data", and Resources.Load does not accept that. The mob's fallback needs a look for the same bad path, and the fix is to load "OutlineData/Default_Interactable_Data".

For the missing agent, I want the mob to hold still until an agent appears. I could have the mob create its own NavMeshAgent, but that would hide a setup mistake and could put the mob on a navmesh it was never meant to use. So the safer behaviour is to skip agent work while the field is null. The new test places a mob at (4, 1, 0) with only data and animator set. It runs 30 frames and checks three things: no line in EngineHost.Lines starts with "[exception]", the Outline's OutlineWidth is 5, and the position has not moved.

In the existing movement test, I want to pin down how MovementEnabled behaves. After calling MovementEnabled(false) and waiting two frames, PlayerInRange should read false. Movement is then switched back on so the rest of the test runs as before. If PlayerInRange is currently still updated while movement is off, Mob_MovementClass needs to change so it does not do that.